The interop wrappers contain redundant casts, such as casting an unboxed pointer to IntPtr before dereferencing it, or recasting an argument array that already has the right pointer type. This noise makes the generated-style wrappers harder to read and review. They should read cleanly with identical behavior.

Two static wrappers in UnityTools call il2cpp_runtime_invoke and then raise any native exception. One returns a bool, the other a ButtonStateFlags. Each reads its result by unboxing the returned object and dereferencing the pointer. Before that, the code casts the unbox result to IntPtr and then to the typed pointer. Since il2cpp_object_unbox already yields a pointer-convertible value, the IntPtr step adds nothing. Other wrappers in the project probably already read with a direct cast, for example the ushort reads in RoomIdConversion. I'll drop the intermediate cast so the value is read in place.

This is not a functional fix, and the address being read does not change. The same cleanup belongs elsewhere: the bool reads in GameUI's MoveNext, the redundant (void**) casts on arrays already typed void**, and the ((Il2CppObjectBase)this).Pointer calls in LTDescr. That last one lets the now-unused InteropTypes using go. Any test only needs to confirm that both methods still return the unboxed value and still rethrow native exceptions.